In the case query-string term handling, the index field names that terms match against (the id, contacts, directory, notes, user notes, agents, queues and media types) are scattered as literals or separate lookups. I want one authoritative place for them, so a field rename cannot silently break matching.

CasePropertyTerm derives from PropertyTermBase and builds a table once: the lower-cased sub-property names of each nested record, plus an escaped wildcard entry per collection, with notes and user notes sharing one record type. The top-level case field names that terms resolve to appear to live elsewhere, probably as repeated literals. I plan a private nested static class that gathers them as constants. "id" is a plain literal. The nested collection names reuse CaseRecord's Nested…PropertyName constants instead of restating the strings, so the index mapping stays the single source. I keep the class private because only this term type needs it.

The per-collection names, including the wildcard entries, then have to come from these constants. Notes and UserNotes must stay separate names even though they share a record type. I still need to check that the CaseRecord constants are stored lower case, as the comment assumes. A test should confirm that each collection name, its sub-properties and its wildcard resolve as before. It should also confirm that "id" still matches.